Several local variables in the channel and schedule-view code have names that are misleading or unclear. Examples are `chnlArtikl` and `arktTst` for a channel key and its tab caption, `checkForRowNumber` for what is really an event number, and `RIdx`/`CIdx1` for the row and column cursors in the line-fill loops. The same problem appears in a few neighbouring files. Readers have to decode each name before they can follow the logic, which slows review and makes mistakes more likely in code that already has subtle wrap-around behaviour. These locals should get descriptive names, and behaviour must stay exactly the same.

I start with the tab-building loop. For each index it formats "CH n", looks that key up in `Program.configMng.channelNames`, and when a name exists it appends " - " and the name before adding the tab. The two locals are `chnlArtikl` and `arktTst`. Neither name tells the reader that one is the dictionary key and the other is the visible tab text. I rename them `channelKey` and `tabText`. The format string, the lookup and the concatenation stay exactly as they are.

The check-box handler reads the number from cell 0 of the current row. If that cell is null, it falls back to the row above, because the second row of a pair has no number. The code then uses that value minus one as an index into `eventList`. The name `checkForRowNumber` suggests a boolean check or a grid row index. The existing comment says event numbers start at 1 and that the list index is that number minus one. The value is therefore an event number, so I call it `eventNumber`. That also matches the name the holiday table code in another file gets for its equivalent value in this same pass. I leave every comparison unchanged: `eventList.Count >= eventNumber`, the `- 1` offsets, the empty-channel prompt and the removal from `eventMng.annualEvents`. I also leave the repeated `Convert.ToInt32(cb.Text.Split(' ')[1])` as it is. Pulling it into a variable would be tidier, but it is a separate change, and this pass is meant to be a pure rename.

The line-fill code is where naming matters most, because the loops wrap. In the annual branch, the column cursor advances, wraps from `dgv.ColumnCount` back to 0, and paints empty `MyImageCell`s until it reaches `endColumnIndex`. In the weekly branch, the column wraps into the next row, and the row wraps from `dgv.RowCount` back to 0. The names `RIdx` and `CIdx1` are terse, and the "1" suffix implies a second column cursor that does not exist. `rowIndex` and `columnIndex` sit naturally next to `beginRowIndex`, `endRowIndex` and the other existing parameters. One thing I must keep in mind is that the row cursor is still used after the loops, in the `sameCell` block. There it picks the row for both the end-column cell and the begin-column cell. That block has to pick up the new name too. In the annual branch this is simply the begin row, since that loop never changes the row. In the weekly branch it is wherever the loop left the row cursor.

I considered a broader cleanup, such as extracting the two fill loops or switching to `var` for the event lookups. I am rejecting it because any reshaping makes it harder to confirm that behaviour is unchanged. Keeping each edit a one-to-one identifier substitution means a reviewer only needs to check that every use of an old name moved to the new one.

The same task covers neighbouring files. A context menu named `contextMenuStrip1` becomes `newModeMenu`. The holiday handler's `events` becomes `eventNumber`. `error2`, which is set when the XML reader throws and is passed to `eventMng.LoadFromFile`, becomes `notXmlFile`. `indx4` becomes `priorityIndex`. `fORC` becomes `iconEntry`. All of these are locals or loop variables. I should still search the project for any remaining references before building, although none are likely since local scope contains them.

There is no new behaviour to test. The useful checks are that the project builds and that the existing behaviour still holds. Tab captions should show "CH n - name" only when a name is configured. Ticking and unticking a channel check box on the second row of an event pair should still update that event. Unticking the last channel should still prompt. Annual and weekly line fills should still wrap correctly across midnight and across the end of the week, including the `sameCell` case.